The clicker game has several persistence and feedback bugs. Clicking the coin never vibrates, even with vibration on, and the vibration setting is not restored after a restart. Bought automation earners can be saved wrongly. Prices reset by a prestige revert on restart. The prestige reset button enables only on the first crossing of 100000. The scripted playthrough should make these behaviours visible, so that fixes can be checked by reading its output.

The playthrough program drives the main game through clicks and steps and prints values with Show, but apart from the automation 1 earners and price it records none of the things being fixed. I want it to print Handheld.vibrations after the early coin clicks, while vibration is on by default. It should then turn vibration off, click the coin once more and print the count again, so the transcript shows whether a click vibrates only while the setting is on. For automation, it clicks the coin past 60 and buys automation 1, then prints game.bank.auto1. That shows the earner count that actually pays out again right after a purchase, not only at the earlier point.

The larger addition is a restart after the prestige. With Host.Restart and PlayerPrefs left in place, it rebuilds the main game and steps one second. It then prints the vibration slider, the automation 1 earners and price, and the active scene name. That is the persistence case that matters. The slider should come back from the saved "vibrate" key rather than the serialized default. The price should reflect what the prestige reset saved, since LoadPrices probably reads the "pricep" keys. The earners should match ButtonPress's count. The unit tests pin the exact values for these cases. The playthrough only needs to expose them in order, and each printed line should carry a label that says which step it belongs to.